Two negative property criteria in the product catalog filter give wrong answers. "Not in list" compares each stored property value as one whole string, so a multi-value entry like "A;B" is treated as not in a list containing "A", unlike the "in list" check, which splits on ';'. "Not equal" also handles the include-when-required override backwards: it makes the check fail when it should pass. Both should behave consistently with their positive counterparts.

In the NOT IN branch the inner predicate checks p.Name == criteria && !listValues.Contains(p.Value), so a value holding several ';'-separated items only matches if the whole string is itself in the list. The IN check splits on ';', so the two disagree on multi-value properties. I'll split p.Value on ';' and require that none of the parts intersect listValues. Splitting needs a null guard; I'll treat a null value as passing, as it effectively did before, since a null value is not among the list values unless the list itself contains null. The fallback that returns true only when no entry carries the name stays as it is, and I'll update the comment so it no longer says values are compared whole.

In the not-equal branch the include-when-required override sits inside the Any lambda, next to the name test. When INCLUDE_QUERY_BEING_PROCEED is set and IsPropertyIncludedWhenRequired is true, any entry with that name makes Any true, and the negation then returns false, which is the opposite of an override. It also does nothing when no such entry exists. I'll move the override out of the lambda and OR it with the negated Any, so it returns true whatever entries exist. Tests should cover "A;B" against a list with "A" (fails) and a list with "C" (passes), a null value, and the override with and without a matching entry.